The index-card report in yWriter Report prints the application's title on every card where the scene's own title belongs. Each card's text also goes into the HTML unconverted, so descriptions with line breaks or markup characters display wrongly. Each card should show its scene's name and display its text properly.

For each scene, the card loop builds a label from the chapter title and the scene's index within the chapter. It then appends App.Title.Trim, which is the program's name and not the scene's. After that come the word count, a "<br>---<br>" separator and cScene.DescText.Trim. This is plainly the wrong object, so I swap it for cScene.Title.Trim. The label, word count and description order stay the same.

The assembled string then goes straight into AddRawHTML inside the nested bordered table. Scene titles and descriptions are user text, so a "<" or "&" breaks the card, and line breaks in the description collapse. I run the whole string through cHTML.TextToHtmlConst rather than escaping only DescText. That is the converter the project already has. I still need to check how it treats the literal "<br>" separator that is already in the string, since escaping it would show raw tags on the card. A test should pin down that two scenes with different titles each show their own title, and that a description containing "<", "&" and a newline renders as text.